Tilt control lets objects escape their limits. Horizontally, an object sitting exactly on minX is pushed further out instead of back in. Vertically, tilt moves an object twice per frame inside the range and keeps moving it up past maxY. Tilt should move an object once per frame and never push it further past a limit.

In the horizontal branch, any x outside the open range between minX and maxX is nudged back, but rightward only when x is strictly below minX. So x equal to minX falls through to the push-left case and drifts outward. At maxX the same branch already pushes left, which is correct. Making the minX check inclusive fixes it. The vertical branch has two independent checks, y > minY and y < maxY, and each calls Translate with acceleration.y. Inside the range both fire, so the object moves twice. Above maxY the first check alone still lets upward tilt lift the object higher.

An else-if would stop the double move, but above maxY upward tilt could still lift the object. I'll gate each branch on the direction of tilt instead: down only when above minY and acceleration.y is negative, up only when below maxY and it is positive. A side effect is that zero y-tilt now moves nothing, including the z component. The test should pin these cases. From minX, -2 ends at -1.95. From 0.5 it ends at 0.7, with z at -0.3. From 5, upward tilt stays at 5 and downward tilt reaches 4.8.